When the scheme response has no BranchData for the current branch, scheme data from an earlier result stays in use. The wanted behaviour is that no scheme data is kept when the current branch is not listed, so schemes for another branch do not leak into this transaction.

Right now the code looks for BranchData elements whose BranchId attribute matches the current branch id from _configData._headerData. If any match, schdata is replaced with every SchemesData element in xmlres. If none match, nothing happens, and the comment says so openly: schdata keeps its previous value. That is the problem. Whatever an earlier pass filled in survives, so schemes that do not apply to this branch can still be offered. The fix is an else branch that empties schdata, and the comment should say it is cleared.

I call Clear() instead of assigning a new list. That empties the object schdata already points to, which is probably what other code holding that reference expects, and it keeps the type. I still need to check that schdata can never be null at this point, because Clear() would then throw. A reassigned empty list would not throw, but other holders would go on seeing the old list. The matching branch stays as it is, keeping every SchemesData and not only the matching one. A test should run a matching response and then a non-matching one, and check that schdata ends up empty.